The debug sign-in panel's name search does nothing useful. It runs before any login, so there is no socket to carry it, and its results only go to the log. A developer should be able to search players by name, see them listed, and click one to sign in.

Today getPlayersByName, getNPCsByName and getTitanAreasByName in DataSystem all go through a private findByName that sends the command with request(), which rides the WebSocket. That socket opens only on the address /login returns, and the debug panel shows precisely when there is no stored player and nothing has logged in. The look-up therefore cannot work. Even if it did, the callback only writes each _id and name to Debug.Log, which gives the panel nothing to click. I am moving the look-up to LoginSystem. It posts {name} over HTTP to the login server as /cmd and fills the panel's "Grid (players)" with one button per player, named by its _id and wired to the existing click handler. The three DataSystem methods become void pass-throughs, since no request id is returned any more.

The protocol notes must move these commands from the socket section to the HTTP section. The server needs the matching HTTP routes. Old grid children should be cleared on each search. The debug test should type the stored player's name, check that the first button carries that _id and name, click it, and land in SCENE_HOME with that player's data.